The generated Jce struct classes read every nested struct, list and dictionary field with a cast that repeats the type already given to the stream's Read call. Examples are `(UserId)_is.Read<UserId>(user, 0, false)` and `(Dictionary<string, string>)_is.Read<Dictionary<string, string>>(...)`. These casts make the ReadFrom methods noisy and harder to review. They also hide whether the typed read returns what it claims. I want each ReadFrom to assign the typed read result directly, with no change to behavior. A missing optional tag must still keep the field's current value.

Today every ReadFrom in this file reads primitive fields such as iCode, sErrMsg, lRoomId and the blacklist fields with a plain `_is.Read(this.x, tag, false)` and assigns the result directly. Struct and container fields are handled differently. They use the generic form `_is.Read<T>(field, tag, false)` and then cast the result back to T. Affected fields include user, detail, userId, tUserId, tStreamInfo, mMiscInfo, vPushAddr, tLiveSet, vFunctionIDs, tAnchorInfo and mIsInList. The type appears twice on each of these lines, and some lines become very long, like the dictionary in mIsInList.

If the generic Read<T> gives back a T, the cast does nothing. It only hints that the call was once typed as returning object. One of the sibling files even comments that the cast "assumes the stream gives back an object of the prototype's type". That comment probably describes an older shape of the API. Before I strip the casts I need to confirm in JceInputStream that the generic overload, and the overload inferred from the template argument, really return T. If either still returns object, dropping the cast will not compile, and the stream's signature has to be tightened first. The other files in this sweep also drop casts on the non-generic-looking calls, such as `_is.Read(baseParam, 8, false)`. So type inference from the template argument has to produce the field's type there too.

I am choosing to remove the casts rather than keep them or add typed helper methods per struct. The typed read already carries all the information, and a helper per type would only move the repetition somewhere else. I am also keeping the explicit `<T>` type arguments in this file instead of switching to inference. The null-template case is the reason. Fields like tUserId, vFunctionIDs or mMiscInfo have no initializer on a fresh instance, so the template is null. The explicit T is then the clearest statement of what is expected. It may also be what the stream uses to construct the value, which I should check.

The main edge case is the optional read when a tag is absent. The comments in these ReadFrom methods say that Read returns the value passed in. That means the current user, the initial "" or 0, or null for collections without an initializer. Removing a cast must not change that. With a T return, a null template passes through as a null T, exactly as the cast of null did before. I also need to check that no call site relied on a cast to a type different from the generic argument. Every line here uses the same type on both sides, so none did in this file.

The same sweep has to cover every generated struct in the project, not just this file. Several other structs use the fully qualified System.Collections.Generic forms or the double-parenthesised cast style. I will also update comments that explain the cast, because they become misleading once the cast is gone. Primitive reads and all WriteTo and Display code stay as they are.

A test should round-trip at least one struct with a nested struct, a list and a dictionary through JceOutputStream and JceInputStream and compare the fields. AnchorLevelDetail inside the response, vPushAddr and mMiscInfo are good candidates. A second test should decode a buffer missing an optional tag and assert that the field keeps its prior value, both null on a fresh instance and a preset non-null value. The build itself pins the return-type assumption.